The edit primitive that handles snapping and destination validation for shape moves and pastes no longer builds. It refers to edit-handle and point-in-polygon enum members that do not exist, and it calls the ridge-line, segment-intersection and polygon-containment helpers with arguments that do not match their signatures. In some places it even passes a literal where an out parameter is expected. Other primitives in the same namespace are being aligned with the current names at the same time. This file needs the same treatment so the project compiles, and paste snapping and standard-roof validation must keep working as they did.

Right now this file checks `_editHandle.HandleType == SKT_EH_TYPE_ID.Paste` in three places. Two are in the snap-angle setup and one decides `flatPtEdit` before `SnappingDataCollect`. Other places call `roof.GetRidgeLine(out LineSeg ridge, i)`, `IntersectsXY(line, out PointD intPt, out false)`, `destPoly1.IsPolyInsidePoly(myPoly2, 0.001)`, and compare against `PointsInPoly.OnePointIsIn`. The `out false` form is not valid C#, because a literal cannot be an out argument. That alone stops the file compiling, whatever the other names do. The neighbouring primitives are moving to the `SKT_EHT_*`, `SKT_EPT_*` and `View.ViewType.Camera` names, so the enum members this file uses are probably stale too.

For the handle type, I have to pick the member that means "the paste handle". The comment above `flatPtEdit` says only the paste-handle edit adds destination edges as snappables. The handle that stands for a pasted, not-yet-placed copy is the copy ghost, so I use `SKT_EH_TYPE_ID.SKT_EHT_COPY_GHOST` at all three sites. They have to agree. If one site checked a different member, the angle snapping and the destination-edge collection would part ways during a paste drag. I keep the `_editHandle == null ||` part, so creating a new point still takes the same branch.

For `ValidateShapeStdRoof`, the rule is that the shape passes when any entry from `PtInPoly.AllPointsInRoofOrWireFrameFace` reports that some points are inside. The matching member is `PointsInPoly.SOME_IN_POLY`. I keep the `Any(...)` structure so the acceptance rule does not change. The nearby comment still names the old member, and I may tidy that as well.

The helper calls need their current signatures. `IntersectsXY` takes two booleans after the out point, and I pass `false, false` at all four call sites in the edge-snapping loop. These replace the broken out-literal. I still need to confirm what each flag controls, probably segment bounds versus infinite lines. What matters is that the intersection point lands in `intPt` and the best-distance bookkeeping stays as it is. `IsPolyInsidePoly` gets an extra `false` after the 0.001 tolerance. The `myCount > 2` guard around it stays, so two-point shapes are still tested point by point. `GetRidgeLine` gets a trailing `true`. I need to check what that flag selects, because it changes which ridge geometry feeds `snapLines`, and in 3D the Zs are then forced to `roof.BaseElev` anyway. These values still need checking against what the helpers expect for this use, and the call sites should be compared against other callers.

An alternative would be to add overloads or enum aliases under the old names so this file compiles unchanged. That would leave two names for each concept at a moment when the rest of the namespace is being unified, so I update the call sites directly instead.

Tests should cover a few things. Dragging a paste ghost should collect destination edges and compute adjacent-point snap angles, and an ordinary point-move handle should not. Edge snapping should still choose the nearest of the p0 and p1 candidates within `snapDist`. Standard-roof validation should accept a shape with only some points on a face. Multi-point shapes outside the destination polygon should still be rejected at the 0.001 tolerance. Ridge snapping should still offer ridge lines in plan and 3D views. First of all, the project has to build.